Ticking or unticking a check box cell for a boolean electrical property in the tree properties panel does not reliably reach the kernel. The box changes on screen, but the property's value does not. The click should go through the same change path the kernel already uses for edited values, as the grid view is also meant to do, so that the model stays consistent.

The tree properties user control has handlers for tree data changes and mouse leave, but nothing reacts when a check box cell is clicked. So a boolean property's state is not handed to the kernel in the way its change use case expects, which is through the displayed value. The fix is a small click handler. It casts the sender to CheckBox, takes its DataContext as ElectricalPropertyData, and passes IsChecked == true so that a null or indeterminate state counts as false. The real work belongs in ElectricalPropertyData.SetChecked, which sets DisplayedValue from LocalizeValue on the BooleanElectricalProperty. That way the grid control and this control can share it instead of each one writing the value its own way.

The handler still has to be hooked to Click in the cell template's XAML, and that wiring probably needs checking. The casts assume the DataContext really is ElectricalPropertyData backed by a BooleanElectricalProperty; anything else will throw. A test should check that a click on a checked and on an unchecked box ends with DisplayedValue set to the localized true or false.